Constructor argument checks across the API and service classes go through an extension-style `ValidateObject` on each dependency. We want these null checks to use the shared SDK `Validator` instead. That way every class validates its injected dependencies through one common helper, and the old per-project helper dependency can be dropped.

The `SearchEntitlementsApi` constructor currently calls `ValidateObject` on each injected dependency as an extension: `logger`, `httpClientFactory` and `greenBoxEndpoints`. Each call passes a literal name string, and the constructor then stores the value. Other classes are being moved to the static `Validator.ValidateObject(value, name)` call, probably from `EvviNo.Hub.Sdk.Validation`. This one should match so the extension can eventually go away. Some of those other classes can already drop their `Infra.Contract.Helpers` using. Here I should check whether that using is still needed for anything else, and that the `Validator` namespace is imported.

I am keeping the existing string literals rather than switching to `nameof`. That leaves the reported parameter names exactly as they are, even though `nameof` would be tidier. The behaviour is meant to stay the same: a null dependency still fails validation under the same name. A test should pin this down by passing null for each of the three arguments in turn. It should assert the same exception type and parameter name as before, and confirm that valid arguments are assigned to the properties.